This micro-geometry modification code no longer builds against the shared library it depends on. It still uses the old names for several shared pieces: the helper that is thrown when a switch reaches an unexpected value, the property-getter expression type, the cache lookup, the data-point type, and the squaring function. The rest of the project, including the polynomial type built from points, now uses different names for these. The file should compile against the current shared types. The evaluation limits, barrelling and parabolic relief curves, cached values and reportable-property lists must behave exactly as they do today.

Most of this file is sound: tip and root evaluation limits, barrelling lines, parabolic relief polynomials, maximum relief, and the lists of hidden, invalid and read-only reportable properties. It fails at the edges where it touches shared code. The default branches of the evaluation-limit switches throw whatever GeneralExtensions.CheckSwitch returns. The three property-list overrides are typed as IEnumerable<Expression<PropertyGetter>>. Cached values go through Cache.Get, the barrelling polynomial is built from List<DataPoint>, and the parabolic coefficient uses Maths.Square. Those names no longer match what the library provides, so the file has to move onto the current ones.

The polynomial constructor that now exists takes a List<UZP> of values and a List<UZP> of slopes. It builds an augmented matrix from the points, using QOA as x and ROA as y, and solves it with WYP.Solve, which is now internal so it can be called from there. The barrelling code therefore has to pass UZP points in both lists. The meaning stays the same: the curve passes through (P1, 1) and (BarrellingPeakPoint, 0) and has zero slope at the peak, giving a quadratic. For the switch defaults I plan to throw JMV.EG(...), for the property expressions to use GXL, for cache lookups to call Cache.LT with the same key and factory, and for squaring to call MathFunctions.Square. I still need to confirm that each of these has the same signature as the name it replaces. These names are unclear, and I am going by what the surrounding code calls them.

I could instead add thin wrappers under the old names, such as a GeneralExtensions.CheckSwitch that forwards on, or a PropertyGetter alias. That would keep this file untouched but leave two names for each concept. The overrides are also a poor fit for that approach: an override must use exactly the base class's property type, so an alias type is fragile there. Pointing the file straight at the current names is cleaner and keeps one vocabulary across the project.

Every edit is a rename, not a change of logic. The keys passed to the cache ("MainProfileEvaluationRange", "BarrellingDefinitionLower", "BarrellingDefinitionUpper", the two parabolic polynomial keys, and nameof(MaximumRelief)) stay exactly as written. That keeps any cached entries and invalidation consistent. The enum cases and their return values, such as 1 for TipForm and 0 for RootForm, stay untouched. The lower and upper line selection in the barrelling definition keeps its current branch order. The comments on the parabolic coefficient remain accurate, since only the function that squares changes.

One edge case is the barrelling polynomial when P1 equals BarrellingPeakPoint. The two value rows then share an x, and the matrix passed to Solve is singular. I need to look at how Solve's pivoting handles that before relying on it, but this change does not alter that path. The parabolic coefficient divides by the square of (evaluation - start). As the existing comment says, callers only reach it when the two differ, and that stays so.

Tests should pin down behaviour, not names. For each LocationOfEvaluationUpperLimit and LocationOfEvaluationLowerLimit value, the tip and root limits should return what they did before, and an out-of-range enum value should still throw. The barrelling polynomial should evaluate to 1 at P1 and 0 at the peak, with a derivative of 0 at the peak. The parabolic tip and root polynomials should match their expected values and slopes at start and evaluation. Repeated reads of the cached properties should return the same instance, and the reportable-property overrides should compile and list the same properties as before.